When saving users or changing a password fails, the error handling runs on a background thread. The busy indicator may not clear, and the alert and log may fail or misbehave. Failures should reliably hide the busy state and show the error message to the user.

SaveUserAsync and SavePasswordAsync run their work inside a lambda that appears to be a background task. Their catch blocks publish HideBusyEvent, call messageBoxService.ShowAlert and call logService.LogError straight from that thread. In WPF, UI-bound work from a non-UI thread can throw or be ignored. So the busy overlay can stay up and the alert may never appear, and a failure in the catch block itself could hide the original error. The fix is to wrap those three calls in Dispatcher.Invoke so they run on the UI thread. I use the synchronous Invoke rather than BeginInvoke so the alert is shown before the task finishes.

The password handler first restores SelectedUser.Password and Salt from editingUser. I leave that rollback where it is. The same pattern exists in another view model's SavePasswordAsync, which restores ApplicationSession.LoggedInUser, and it gets the same treatment. The success paths probably need a look for the same issue. A test should force the save to throw and check that HideBusyEvent is published and the alert is raised on the dispatcher thread.